When the common TestComplete tasks end in the None state, the Jalralor working and template folders are left with files open, while a Ko result closes them. The cleanup should follow the None state instead, so those files get closed, consistently across every AU4x unit.

Right now, after `CommonTasks`, any result other than Ok makes the unit return early. Only `EnuReadyState.Ko` first calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that close fails, its state replaces the original one. The state that should drive this cleanup is `None`, not `Ko`, so the wrong early-return path leaves files open. The fix is to compare against `EnuReadyState.None` in that inner test. I am not adding a second branch for Ko, because the requirement is a single trigger state. The comment here says "Failed", and the sibling comments use their own wording, so these comments probably need rewording to match the new condition.

The same comparison lives in many other units, including AU4x6208, AU4x8603, AU4x8813, AU4x6404 and AU4x8114. Each one needs the identical edit, or the units will behave differently from each other. After this change, Ko returns without closing anything. The cleanup-failure override and the Ok path stay as they are. A test should stub `CommonTasks` and check four cases. None must call the close with the working and template folders. Ko must not call it and must return Ko. A failed close must return the close's state. Ok must carry on normally.